Choosing a local working folder should turn away network (UNC) paths. Today a UNC path is caught only when written with backslashes. The same share written with forward slashes, like //server/share, gets through as if it were a local folder. Both spellings should be refused with the usual message.

Before normalising the target, the check refuses it if it is blank, if it is not rooted, or if it starts with two backslashes. On Windows it also refuses a path whose Path.GetPathRoot is shorter than three characters. The comment says the point is to accept only local paths. On Windows, though, forward slashes are an accepted separator, so "//server/share" is rooted, and its root is longer than three characters. Because the literal "\\\\" prefix test misses it, the path passes. So does a mixed spelling like "/\\server". Path.GetFullPath later turns all of these into a UNC path, and by then the check has already run.

The fix I plan is to swap '/' for '\\' before the prefix test. Then every mix of leading separators counts the same, and the check still runs before GetFullPath. The rest of the condition stays as it is. One effect: on a Unix-style host a path beginning with "//" will now also be refused. I think that is fine for a field that is meant to hold a local folder. Tests should cover "//server/share", "\\\\server\\share", and a mixed prefix, all rejected with the same message. A normal "C:\\work" path should still be accepted.